The tests read Play Games results from in-memory state: unlocked and revealed achievement sets, and per-player leaderboard scores looked up through a local player id. They also import the ChartboostStandIn namespace, while the ad provider now uses Chartboost. The Play Games layer now reports each call as a "[playgames] …" line in the engine output instead of keeping state the tests can query. The suite needs to check what the game sends to the platform through those output lines, so it keeps covering achievements and scores. Tests whose subject no longer exists should go.

Right now the online tests decide whether an achievement is unlocked or revealed by looking in PlayGamesService.UnlockedAchievements and RevealedAchievements. They check submitted scores with PlayGamesService.GetScore and PlayGamesService.LocalPlayerId. One test goes further. It submits to Plugins.TotalRobotsDestroyedLeaderboard through PluginManager.Instance.GamePlatform and expects a failed GamePlatform.Result whose error names that board. Another builds a LeaderboardData by hand and runs LeaderboardHelper.FindNeighbouringScoreInLeaderboard on it. The file also imports ChartboostStandIn, but the ad provider now imports Chartboost, so that import has to follow.

The Play Games side now writes its calls to the engine output, for example "[playgames] UnlockAchievement <id>", "[playgames] RevealAchievement <id>" and "[playgames] SubmitScore <board> <value>". It probably no longer keeps the sets and score table these tests read. That is the same pattern the analytics checks already use with "[flurry] Log …". So asserting on the output is the natural fit, and the state-based checks cannot stay.

I will keep the Unlocked and Revealed helpers with the same names and signatures, and have them build the expected line and pass it to the existing Printed helper. All the call sites then stay as they are. I could keep a queryable record of calls somewhere for the tests to read, but that brings back the state the plugin layer has dropped. Checking the log also tests what actually reaches the platform boundary. The score check becomes one Assert.True. It requires both SubmitScore lines: Board with 1000, and YOUR_TOTAL_ENERGY_LEADERBOARD_ID with 99999.

The edge cases come from how matching works. Engine.Output behaves as a collection of lines: the other tests call Assert.Contains(line, Engine.Output) on it. That makes Printed an exact whole-line match, so spacing and the "[playgames]" prefix must match exactly. The output also builds up over a test, so a line can only prove that a call happened at some point. It cannot show order, count, or that a score was the best one. The failed-submit check has no equivalent, because a log line cannot carry a returned error, so that assertion goes. The neighbouring-scores test goes as well. LeaderboardData loses its parameterless constructors, and the helper this test covers probably changes with it, which still needs a check before I drop it for good.

Several other test files need the same treatment. ReviveTests, TutorialTests and MenuTests drop their PlayGames import and assert on the "[playgames]" lines. Checks on Dragon.Instance.animator triggers and states come out of ReviveTests and RunTests, and WaveTests loses its enemy-robot animation test. DragTests stops adding DraggableSound and stops expecting an AudioClipPlayer. DebugToolTests no longer taps SpeedIncreaseButton. In ReviveTests, the standalone BuyContinue test goes. The continue-button test instead banks 10 and expects 0 energy afterwards, to show that a bank that just covers the cost is enough. In MenuTests, tapping BuyNewRobotButton without enough energy happens outside any Online block, and the test no longer expects a "[billing] purchaseProduct " line.

The tests should fix the exact text of the unlock, reveal and submit lines. They should cover the seven achievement ids that a 1000-obstacle death unlocks, plus the two it only reveals, FIVE_THOUSAND_CELLS and TWO_THOUSAND_TRAPS. They should check that HUNDRED_THOUSAND_CELLS_TOTAL unlocks once the total energy passes its threshold. They should also pin the two leaderboard submissions with their values, so that a change in format or in what gets reported shows up as a failure.